SQL written in the SQL Server dialect does not behave the same once the translator rewrites it for the target database. SQL Server ignores trailing spaces when it compares text, so a condition like WHERE X = N'ab ' matches 'ab', while after translation it matches nothing. SQL Server also accepts table-qualified names in an INSERT column list, as in INSERT INTO t (a.x, y), which the target rejects. Both forms appear in the existing application SQL. The translated statements should give the same results as under SQL Server, without rewriting every caller's query.

The translator runs a fixed chain of token rewrites (date units, TOP, IF, then SeparateNumbers) and joins the token values back into a string. No step handles either of these two SQL Server habits. Text literals pass through with their trailing spaces, and a dotted name inside an INSERT column list passes through unchanged. I add two more passes to the chain after RewriteIf and before SeparateNumbers, so they work on tokens that are already normalised.

For the literals, trimming every string would be wrong, because a value that is stored keeps its spaces. So I trim only a Text token that ends in a space before its closing quote and whose previous token, found with Prev, is "=". To tell a condition from an assignment, I walk backwards from the "=" looking for a keyword. Reaching WHERE, ON, AND, OR, WHEN or HAVING first means a comparison. Reaching SET or VALUES first means an assignment, and I leave it alone. I rebuild the token by dropping the closing quote, trimming the trailing spaces and adding the quote back. This is a heuristic. An "=" inside a CASE within a SET will find WHEN first, which is the right answer there. Literals compared with <>, LIKE or IN are not touched, and I accept that limit for now.

For INSERT, I skip an optional INTO, then move past the table name's Word, QuotedName and "." tokens to find "(". Close gives me the matching parenthesis. Inside that range I scan backwards for Word "." Word and remove the qualifier and the dot. Scanning backwards keeps the lower indices valid while tokens are removed. I also adjust c and j after each removal, then set i to c so the scan continues after the list. If no "(" follows, as in INSERT ... SELECT without a column list, the pass does nothing. Quoted qualifiers are not stripped, because I only match on Word tokens.

Tests should cover these cases: WHERE X = 'ab ' becomes 'ab'. SET X = 'ab ' and VALUES ('ab ') keep their spaces. A JOIN ON comparison is trimmed. INSERT INTO t (a.x, y) becomes (x, y), and the table name itself stays qualified (schema.t). The call sites in other files that now insert STORED_BY and STORED_ON depend on the translated INSERT, so the document-level tests are worth rerunning as well.